The hangar's repair ad wipes the ship's damage as soon as the button is tapped, before the ad has played, so skipping or failing the ad still gives a free repair. A failed repair ad can also wrongly affect the next ad. Repairs should apply only after an ad completes successfully, and should fully restore health. Separately, the Facebook friend-request callback should ignore responses it cannot parse instead of throwing.

Right now the "repairadbutton" handler resets "death-count" and flushes PolyPrefs, then sets wasRepairAd and calls AdColonyController.ShowAd(). So the reward is granted whether or not the ad finishes. In OnV4CResult, wasRepairAd is cleared only when success is true. After a failed repair ad the flag stays set, so the next ad result, say a credits ad, is probably treated as a repair and never pays out. I'll move the reset into OnV4CResult, guarded by success, and also set "next-health-tickup" to "NONE" so the pending health tick-up doesn't linger after a repair. I'll clear wasRepairAd and return on any repair result, successful or not. That way a failed repair ad falls through to nothing and the following ad pays normally.

The hangar test should cover that failure path. It should click RepairAd with zero reward available, then click Ad with 500 and assert the credits come to 500. In FriendRequestCallBack, the hard cast of Json.Deserialize throws on unexpected or cancelled responses. I'll use an `as` cast plus a null check before ContainsKey("to").